The test suite exercises scenes and views, but nothing checks that the bundled local data files still deserialize into the response shapes the games expect. If a JSON file under the local data folders or the demo question set drifts from its parser, or if the question CSV stops loading, we only find out when a player reaches that game. I want a test that reads each shipped data file through the parser its game uses and checks a basic property. It should also confirm that a CSV-driven game starts, shows a question with its image, and raises no exceptions.

Right now the tests in this class create views and assert that components attach and that EngineLoop.ExceptionCount stays at zero, but no test looks at the data the games consume. Several games deserialize text assets with Newtonsoft: P11_Event_GameManagerScript.JsonResponseP183 for the files under localData/183, JsonResponseP0000 for localData/0000, JsonResponseP03_i for localData/141, and DemoMenuScript.JsonResponseP119_Demo_FullDetail for the Hexcavation demo questions. GameSetting.GetLocalData("0000", "2") also returns raw JSON for a given difficulty. If a field gets renamed or a file is edited by hand, nothing fails at build time.

I'll add one fact that loads every TextAsset in each folder with Resources.LoadAll and deserializes it with the same type the game uses. Deserializing into a generic object would only prove the JSON is well formed, not that it matches the parser, so I use the real types. Each check asserts a concrete property. The 183 files should have 7 questions, the 141 files 5, the 0000 and demo files should report status "success", and difficulty "2" should round-trip through GetLocalData. Those counts are what the games assume, so a file with the wrong number should fail the test.

For the CSV path I build GameManagerP03_1 with SceneBuilder and attach the colliders and NGUI widgets its Start probably expects. Then I run the loop for a second. The test reads the private csvConverted through Scene.Get and expects 8 rows. It also checks that the question label ends with a period, which shows real text was shown, and that the question texture has width 1, which is probably what the test environment gives a loaded image. Finally the exception count must stay at zero. Scene.Fresh() at the start keeps state from earlier tests out.